The new profile provider tests need users stored in the database, anonymous ones included. Two test classes already copy their own user-creating code, and the role tests' version cannot make anonymous users. I want one shared way for every test to create users.

Two copies of user-seeding code exist now. The role provider tests have an internal static AddUsers that creates users with a fixed password and salt and returns nothing. Another fixture has its own loop, which also understands a leading '~' for anonymous users, hands back the users in a dictionary keyed by name, and creates them in a transaction it later uses to add roles. The profile tests will need the anonymous form too, because the provider has to tell authenticated profiles apart from anonymous ones.

I'll place one public static AddUsers on TempDatabase. It takes the application and a list of names, strips the '~' while setting IsAnonymous, commits its own transaction, and returns the dictionary. Then the role tests and the fixture call it. The fixture's old loop called tran.Create(user, db.Provider) on the transaction it still uses for roles. The shared helper uses tran.Create(user) and commits separately, so it depends on the active provider. That needs a quick check, and the fixture's existing tests should still pass.